The shared application context exposes members whose names don't say what they hold. The dialog result is read from a field called `frb`, and the database connection arguments come from one called `fqt`. Other forms reach what seem to be the same connection arguments under yet other names. Anyone reading the forms has to guess what each member is. I want the shared state and the connection arguments to have clear, consistent names in every form. Behaviour should stay exactly as it is.

Today this form reads the dialog outcome through `aj.AppContext.frb`. After `ShowModal` returns OK, it casts that member to `FormState` three times to fill text boxes 2, 4 and 5 with Title, Owner and the formatted Rating. `BuildFilterQuery` and `OnLoadDataWork` both create a query-mode `ConnectionManager`. They pass `aj.AppContext.fqt` to `ApplyDocument` with the `MySqlClient` and only continue if `CheckEntryValid` passes. Nothing is broken; the problem is readability. Elsewhere the connection arguments appear as `CurrentDocument`, `ConnectionString` or `CommandText`, and session state sits behind `frd`. I rename to descriptive members: `CurrentState` for the form state and `UserConnectionArgs` for the connection arguments. Every caller is repointed to the same names, including the Hardware forms, the lookup form, the startup form and the form-load handler that creates a fresh `FormState`.

I won't leave the old names in as forwarding aliases. Having several names for one value is exactly the confusion I'm removing. The writer and the readers must agree: `HandleFormLoad` assigns `CurrentState`, so this OK handler has to read that same member, or it silently reads stale or empty state. The casts stay as they are, so a non-`FormState` value still throws. I'm also not pulling the repeated cast into a local, to keep this a pure rename. I still need to check how `AppContext` itself declares these members. I also need to search the project for any leftover references to the old names. A test should confirm that the OK path fills the three boxes from the state set during the dialog. It should also confirm that both query paths still apply the same connection arguments and still gate on `CheckEntryValid`.